In the object-conversion extension helper, the enum branch and the TypeDescriptor converter branch each store the result in a local and then return it on the next line. This adds noise and draws analyzer warnings. Simplify these spots to return directly, with conversion behavior unchanged.

In the conversion method, when `destType.BaseType` is `Enum`, the code builds `enumValue` with either `Enum.Parse` for strings or `Enum.ToObject` otherwise, then returns it. The converter path does the same. Inside the try, `result` holds the outcome of either `converter.ConvertFrom` or `converter.ConvertTo` depending on `isConverter`, and the next statement returns it. Neither local is used for anything else, so returning the conditional expressions directly says the same thing more plainly.

The evaluation order and the exception paths do not move. A parse failure still throws out of the enum branch. A converter failure still lands in the same catch block. So the current tests for enum strings, enum numbers and converter failures should keep passing as they are.

Nearby helpers have the same pattern: `ToStr`, the file-size and encoding code, and an unused exception variable. They get the same tidy-up for consistency.